When a touch begins on empty space, the raycast hits nothing. The Moved, Stationary and Ended handling then acts on whatever object an earlier touch picked. That can drag or move a piece the player never touched. If nothing was ever picked, it fails on null. A touch that starts on nothing should leave every object alone. This fix applies to this touch script and its sibling level scripts.

In MyTouch25, g and t are assigned only when a Began raycast hits a collider. A Began that misses leaves g holding the object from an earlier touch, or null if there was never a hit. The Moved, Stationary and Ended branches read g.name without any check. The existing comment says this directly: those branches act on whatever object was last picked. The cause is that g is never cleared when a new touch begins. One fix is to remember a separate "hit this touch" flag. Clearing g to null right before the raycast is simpler. A null g then means this touch picked nothing, and each later branch can require g != null before its phase check. The name filter on "Plane", "L", "B", "levels" and the rest stays the same. The comment also needs updating so it describes the new meaning.

t is not cleared. It is probably only used inside branches that g now guards, but that is worth confirming. The same pattern appears in the other MyTouch scripts, and each needs the identical guard. A test should show two things. First, a Began that misses everything followed by Moved and Ended moves nothing. Second, a hit on a piece still drags it as before, including after an earlier missed touch.